Undoing an R edit on the 缩短轨配置 (Suoduanguipeizi) page does not bring the page back. The edit records R, then the option index it resets (R 220 offers only the 12.5-120 option, while R 600 had 25-80 at index 1), then the cleared rows. Undo sets the option index back while the list still belongs to the new R, so the old option is lost.

One undo should restore R, the option and its list, the rows and Jisuan exactly as they were. Redo should still reapply the edit as before.

Today `Huifang` walks a step's entries forward for redo and backward for undo. That happens first for `Ziji` and then for `Buji`. The backward walk suits row insertions and deletions, because a row index only holds once the later row changes are undone. It does not suit properties that depend on each other.

Callers record R before the option index because that is the order they have to be set. Undoing in reverse therefore sets `Suoduancangsuoyin` to 1 while the option list is still the one for R 220. Only afterwards does R go back to 600, and the control's callback rebuilds the list from it. So the index is applied to the wrong list and then lost.

I will keep redo unchanged and give undo its own ordering, built in a small helper that `Houtui` runs over `Ziji` and `Buji` before handing them to `Huifang`. Property entries keep the order they were recorded in. Row entries, whose undo action `Dongzuo2` is `Caru` or `Sancu`, are collected and then appended in reverse.

I could instead require callers to record in reverse dependency order. That would make each caller's recording order depend on how undo replays it, and redo would then set the values in the wrong order. Ordering inside the history keeps the rule in one place.

One edge case is a property recorded twice in a step. The old reverse walk ended on the first entry's old value, which is the value before the step. Walking forward would end on a later, intermediate value. So I keep only the first entry per property and match entries by `Lei` plus the property name. `Ming1` may be a `PropertyInfo` or a string, so I compare names, not objects.

Moving all row entries after all property entries also changes how they interleave. This is probably fine, since row indices depend only on other rows. `Buji` entries still replay after `Ziji`, so Jisuan is set last and reruns the calculation on the restored inputs.

I'll rewrite the class summary to describe the new undo order. The test should copy what the control records: R, the option reset to 0, the cleared rows, and `Bu` on Jisuan, with a callback that rebuilds the option list when R is set. After one undo it should assert R 600, index 1 naming "25-80", Jisuan 1, and the original rows. After redo it should assert R 220, index 0 naming "12.5-120", Jisuan 0, and no rows.